Printing an e-declaration to PDF fails silently. If the declaration type or version is not supported, if filling a form fails, or if the user cancels, `PrintDeclaration` just returns. The caller cannot tell a finished print from a failed or cancelled one. The user sees no viewer window, or only some of the viewer windows, and gets no explanation. Errors should reach the caller: an unsupported type should surface as the existing "nie jest obsługiwany" error, and cancellation should surface as cancellation. The template PDF streams that are opened per form should still be released when something goes wrong.

Right now `PrintDeclaration` wraps its whole body in a try with an empty `catch (Exception)`. That body covers the CIT-BR and ORD-ZU version 2 remapping, choosing the analyzer, splitting the XML, and the block loop that fills and concatenates up to 15 forms per viewer document. The method throws an `InvalidOperationException` when `GetDeclarationAnalyzer` returns null, and the empty catch swallows it at once. The same happens to the `OperationCanceledException` from `cancelationToken.ThrowIfCancellationRequested()` and to any failure in `PreparePDFFieldsDefinitionsAndValues`, `FillPDFFields` or `ConcatenatePDFs`. The cause is simply that catch block. Nothing upstream can react, because nothing ever escapes.

I could keep a catch and show a message box, as the field helpers elsewhere in this library do. That would still turn cancellation into an error dialog, and the caller still could not tell success from failure. The caller passes in the progress reporter and the cancellation token, so it is better placed to decide what a failure or a cancel means. I'll remove the try/catch entirely. The body then moves out one level, and the logic itself stays the same: the type and version mapping, blocks of 15 via `Skip(blockNo * 15).Take(15)`, filling the first form and concatenating the rest, progress computed over all forms, and one `ShowPDFInViewer` call per block.

Once exceptions propagate, resource handling matters more. Today `interacivePDFFileStream` is closed by an explicit `Close()` after filling. If `FillPDFFields` or `ConcatenatePDFs` throws, that call never runs. I'll wrap the stream from `GetInteractivePDFFileStream` in a `using` that covers only the fill/concatenate branch. The progress report and the cancellation check will sit after the `using` block, so the template stream is released before a cancel can throw.

Swallowing also happens one level down. The helper that builds `pdfFields`, and the one that matches field definitions to values with `SingleOrDefault`, each catch, show a `MessageBox`, and then return whatever they have. A duplicate value name currently yields a partially filled form. Both need a `throw;` after the message box so the error carries on to `PrintDeclaration` and then to its caller. The comment next to `SingleOrDefault` says the catch returns only the entries built so far; it has to say the exception is passed on instead. The user will probably still see the message box from the helper before the caller handles the exception. I'll leave that as it is for now.

A few edge cases. If cancellation comes mid-block, the forms already filled in that block are not shown, and the exception leaves the method. With an empty list the loop never runs, and the final `strumienDoZlozenia.Close()` closes the initial `MemoryStream`. After a normal run that call closes a stream that `Dispose()` already released, which should be harmless for a `MemoryStream`. The remapping still happens before the analyzer lookup, so the unsupported-type message names the mapped type and version, for example "CIT/BR (9)".

The existing test calls `PrintDeclaration` with "CIT-BR" "9" and with "ORD-ZU" "2" against a recording analyzer. It checks that the analyzer was asked for "CIT/BR 9" and "ORD-ZU 3". Those calls are probably unsupported in the test setup, so they will now throw. The test should assert `InvalidOperationException` for both calls and still check the recorded requests, which pins down the mapping and the propagation together. It should be renamed to say that an unsupported type throws.